When a product file (.cdp2) is passed on the command line and opened in its own window, edits made in that window are applied to the program's own product catalogue, not to the opened file. Customer files have the same problem. Opening a foreign file and changing it can therefore silently corrupt the register's live data, and the file does not get the changes. Edits, stock deliveries and deletions in a file window should affect only that file's list.

ProductControl and CustomerControl each build a KeyedTable over a fixed backing list when no connection is given: ProductDatabase or CustomerDatabase. The file windows, Database_Product and Database_Customer, take an opened file's list as db. Database_Customer's own comment says its cc stays the field instance built with Nothing, so it writes into the global list. Database_Product probably behaves the same way, since nothing there replaces pc. On top of that, both Loaded handlers register the window as cdbs or pdbs, so a file window takes over as the program's customer or product window. Lieferung builds its own ProductControl, so a delivery booked from a file window also lands in the global catalogue.

I'll let both controls take an optional list that replaces the global one. The file-window constructors will build pc and cc on their database. Lieferung's pc becomes Friend so the product window can hand over its own. I'm choosing this over swapping the global lists temporarily, which would be fragile. The cdbs and pdbs assignments leave Loaded and go to whoever opens the program's own windows. Those callers still need a look to confirm they set them.

The test should load a .cdp2 into a separate list and wrap it in a ProductControl with Nothing. It then inserts a product, updates stock and drops that product, saves, and reloads. The file should hold only its own product with the new stock, and ProductDatabase should be unchanged. A CustomerControl on a local list should fill that list and leave CustomerDatabase empty.